The project's build output carries compiler warnings for local variables that are declared but never used. These include the spare `n` in the Wood tile's explode, ice and lightning handlers, and leftover `rowOffset` values in the home and forge UI. The cleanup is wanted so that real warnings stand out.

In Wood, the fire, ice and lightning branches each declare `int x, y, n;`. Each then sets x to locX - 1 and y to locY - 1 to work over the neighbouring cells. Nothing in those branches appears to read or write `n`, so it only produces an unused-variable warning. The fix is to drop `n` from all three declarations and leave x and y as they are. The behaviour stays exactly the same. The only thing to check first is that no later statement in each branch refers to `n`. If one does, the build will fail, so a plain compile confirms it.

The same clean-up covers UIHome.EquipMe and the UIForge methods TryCraft, HasGemChanged, refreshEquipInfo and ChooseGem. There, `rowOffset` is computed from `firstRow` but apparently never used. I am deleting these leftovers rather than wiring them in, because nothing indicates they were meant to do anything. A test only needs the project to compile without these warnings and the existing tile and UI behaviour to stay the same.